The SLA metric job's Execute method uses a local flag misspelled as "metricNotCompleated". Misspelled identifiers like this make the code harder to read and search. Other files have similar typos. Correct the spelling without changing how the job behaves.

Execute starts a stopwatch and declares a boolean, metricNotCompleated, initialised to false. It assigns the result of AddMetricEvents to it, then calls RescheduleJob with it and true. In the catch it calls RescheduleJob with it and false, then rethrows. The name is simply misspelled. Because the flag is a local inside Execute, renaming it to metricNotCompleted touches only its declaration, the assignment and the two RescheduleJob calls. Nothing outside the method can depend on it.

I'm only renaming, not restructuring the try/catch/finally or the reschedule logic. The existing comment about rethrowing versus only logging stays as it is. This fits the wider typo sweep: resouceChangeTypes, mergeToTicketMesssage and hasTicketRequesterrSupervisor get the same rename-only fix in other files. No new test is needed. Existing tests should still pass, and the flag should still be false when AddMetricEvents throws.